When an obstacle is relocated, the pool list always drops its first entry, whatever object was actually moved. If the moved object is not at the front, the list ends up with duplicates and loses track of others. The pool should stay an accurate oldest-first record.

The relocation method takes objectPooled, sets its localPosition, activates it, and then calls RemoveAt(0) on obstaclePrefabsList before appending objectPooled. That is only correct when the caller picked index 0. The method receives an object whose selection is done by the caller, presumably searching from the front and possibly skipping entries. When it picks a later entry, the list loses the front object and holds the moved object twice. I'll remove the specific object by reference with Remove(objectPooled) and then Add it back. The list then stays free of duplicates and keeps placement order. I'll also update the field's summary, which currently says relocation always takes index 0.

Remove drops only the first match, so if duplicates already exist from earlier corruption this won't clean them up. I still need to check how the caller picks its object. A test should relocate a non-front obstacle and assert that the list count stays the same, that the object appears once and last, and that the former front entry is still present.